Calling InitWithDefaults after settings have been read from the file replaces every saved value with its default. Any key the file already sets ends up back at the default. Defaults should only fill in keys the file leaves out, so saved settings survive startup.

Right now InitWithDefaults stores defaultValues in m_defaultValues. It then loops over the rows and writes each default into m_hashList without any check. The comment says this overwrites whatever the file already provided. That is the bug: if the file has been read into m_hashList before this call, every defaulted key loses its saved value. The fix I want is to guard the assignment with m_hashList.ContainsKey, so a default is only written when the key is missing. I considered dropping the default write entirely and falling back to m_defaultValues when a key is looked up. That would mean checking every reader, and the hash list would no longer be complete, so I'm keeping the fill-in approach.

Nothing gets written to disk here either before or after, so only the in-memory state changes. One edge case is a key that is present in the file with an empty value. Since ContainsKey is true, it stays empty, and I think that respects what the file says. If the same key appears twice in defaultValues, the first entry now wins, because the second finds the key already present. I should check whether any caller calls InitWithDefaults before loading the file, since the order decides which value wins. A test should load a file that sets some keys, call InitWithDefaults, and check that the file's values stay while the missing keys get their defaults.